Project resources do not survive a save and delete cycle cleanly. When a resource is saved, the parts that live inside another resource's file, such as events, room layers and instances, still write a parent link, although their place in the file already says who owns them. The identity keys are also forced into a fixed position that may not match the project's files. Deleting an asset that sits in a folder leaves it in the project's resource list, and leaves its directory on disk. Saved files should be clean, and a deleted asset should leave no trace in the project.

Today `ShouldSerializeparent` always returns true, so every resource writes its `parent` link. That suits an asset whose parent is a `GMFolder` or the `GMProject`, because the link is the only record of where it sits. An event inside an object, or an instance inside a room layer, is a different case. It is saved inside its owner's file, and its owner is already known from its position there, so the link is redundant and adds noise to the file. I will make the check depend on the kind of parent: write the link when `mParent` is null, a folder or the project, and skip it otherwise. Keeping it tied to the parent type, rather than making each part override the method, covers every embedded part at once.

The identity members `resourceType`, `resourceVersion`, `name` and `parent` carry explicit negative `DataMember` orders, which pushes them ahead of every other key. That probably does not match the key layout of real project files, so a load and save would reorder keys in files that never changed. I will drop the explicit orders and let them take their default place, then check the saved output against the written files rather than assume the result.

Delete currently fires the events, removes the resource from its parent container, removes the reference, and takes it out of project storage. It never calls the project's `RemoveResource` when the parent is a folder, so the project list keeps an entry for a resource that no longer exists. I will move the removal into a separate public method that grabs `project` and `mParent` first, because removal may clear them. That method takes the resource out of storage, out of its container, and out of the project list when the project is not its direct parent, so it is never removed twice. A separate method also gives code that adds resources a direct way to undo an add.

Deleting files needs care. It should only happen for an active resource that has its own directory and a non-empty `GetDirectory()`, and never for the project itself. The project path has to be read before the resource is removed from the project, because afterwards it can no longer be found. If the path is empty or the folder is missing, I delete nothing.

Elsewhere, room layers need container overrides so that instances and assets can be found, added and removed as children. The serializer setting that forces replace-on-create probably needs another look, since it affects how loaded collections are filled. A test should write a small project, load and save it, and check two things: embedded parts carry no `parent` key, and a script in a folder keeps its link. It should also delete an asset and confirm that it leaves the project list and its directory is gone.